When a tunneling item is added or inserted through the editor's "Add" and "Insert" commands, the undo step is recorded differently from the rest of the editor's tunneling edits. It should be recorded the same consistent way, so that undo and redo for these actions behave like every other tunneling change.

In this command handler, the "Add" and "Insert" cases push their undo entries straight into undoHistory.Do. For "Add" that entry is a RemoveItemMemento built from this.tunDocument.Items.Count. For "Insert" it is a RemoveAtMemento built from t.ItemIndex. Other paths in the handler go through their own helpers, such as RecordEnableChange and RemoveTunItem. The class probably already has PushTunnelingMemento as the common entry point for tunneling mementos, and it may do more than call Do, for example bookkeeping or refreshing state. Calling undoHistory directly skips whatever it adds, which is most likely why these two actions drift from the rest.

I'll send both mementos through PushTunnelingMemento and keep their arguments exactly as they are, so what gets recorded stays identical. I still need to read PushTunnelingMemento to confirm that it accepts these memento types and ends up calling undoHistory.Do. A test should add an item, undo and redo, then insert at an index and undo, and check both the items list and any state the helper maintains.